When a DKIM header list is written with spaces after the commas, such as "from, sender, subject", the signer should still sign those headers. Today the padded names do not seem to match the message's headers, so the signature likely covers fewer headers than requested. Whitespace around each comma-separated name should be ignored.

In both signing paths of DkimSigner, when Covered mentions both "sender" and "from", I split it on commas with RemoveEmptyEntries and use the pieces as HdrToSign. That option only drops empty strings. It keeps pieces like " sender" with their surrounding spaces. Those names probably never equal a header name parsed from the message, so the header is quietly left out of the signature. The IndexOf gate still passes with spaces present, so the problem stays hidden.

I'll trim each entry right after the split, in both places, and in the matching splits elsewhere so every signer behaves alike. Splitting on ", " instead would miss tabs or several spaces. One edge case needs a look: a piece made only of spaces becomes an empty name after trimming. A test should sign with "from, sender, subject" and check that the signed header list names all three.